InvManager carries a lot of noise that makes it harder to read and maintain. Arrays get copied into extra locals just to loop over them. Strings are copied into temporaries before being appended to. Unity objects are wrapped in explicit bool casts. There is a counter that is incremented but never read, and a duplicated hashtable lookup. We want this tidied so the inventory and sync code reads like hand-written C#, without any change in behaviour. The network messages, item naming and parenting must stay exactly as they are.

InvManager works, but much of it is written in a stilted way. In createDefaultInventory, getPrefab, the aitems loop that renames items, putItemInHand, getPlayerWeaponBone and rpc_sendBodyItems, each foreach first copies the array field or local into a second variable, such as array or array2, and then loops over the copy. The string building in the full-inventory send copies text into text4 or text5 and concatenates onto that copy. Several checks are written as (bool)weaponBone or (bool)gameObject. None of this changes what runs. It just makes the reader wonder whether the copy or the cast matters.

The aim is a behaviour-preserving cleanup. That means every edit has to be one I can argue is semantically identical. For the foreach copies, iterating the field directly evaluates it once at loop start, the same as the copy does. The loop bodies only touch elements, such as renaming or parenting, and never reassign the array, so nothing changes. For the string temporaries, text = text + ... yields the same string. For Unity objects, if (x) uses UnityEngine.Object's implicit bool conversion, which is the same operator the explicit cast calls. So destroyed-object semantics stay identical in getPlayerWeaponBone, removeInventoryItem and the weapon-bone check.

In the method that parses allitems, num2 is declared, incremented inside the nested branch, and never read. I'll drop it completely. The split arrays are declared as null and assigned two lines later, so I'll fold them into one declaration with an initializer. The separators stay as they are: '~' for items and ';' for fields. Both are part of the wire format built by the send side, and I'm not touching that format.

In putInHand, the hitems lookup is done twice with the same key and the same cast, so the second assignment is redundant and can go. I considered going further. I could use string.Format or a StringBuilder for the inventory string, or replace the Hashtable with a typed dictionary. I'm holding off. Those would change more surface, and any difference in Vector3/Quaternion formatting or null handling could alter what peers receive through rpc_sendFullInventory. Keeping the exact concatenation order and the "F2" formatting keeps the payload byte-for-byte identical.

The edge cases I'm checking are these. In getPlayerWeaponBone, a player object that matches the pid but has since been destroyed still counts as false in the implicit check, as before. A null inventoryPrefabs or aitems would throw in both the old and new forms, because the copy dereferences nothing but the foreach does. Removing the num2 counter in the parser doesn't affect control flow, since it sat at the end of a branch. Nothing outside this file should need to change, since no signatures, RPC names or public members move.

A test, or a manual multiplayer check, should pin down a few things. The string sent by rpc_sendFullInventory should be unchanged for a mix of removed items and owned items. rpc_sendFullInventory should round-trip through the parser into the same layers and owners. The renamed items should still get their ":n" suffix in order. Equipping should still parent the item to the weapon bone at the zero local position. Removing an item by name should still destroy the found object.